Both queue servers build whatever type a message body names and only then drop anything that is not a payload, with no word about it. Each server should refuse a non-payload body before building it and log "<type> is not a payload".

Today both receive loops read `message.Body as PayloadBase`. The queue's BinaryMessageFormatter fully builds whatever type the body names, and a non-payload then just turns into null and is skipped without a trace. A check after the cast cannot help, because by then the object already exists. I want the type to be refused during deserialization itself. So I'll read `BodyStream` through a BinaryFormatter whose SerializationBinder only lets through PayloadBid, PayloadOffer, PayloadTrade and Guid, since the payloads hold Guids. Any other type name makes it throw a SerializationException with the text "<type> is not a payload". The loops' existing error reporting should probably surface that text, but that still needs a look.

For the Server2 test, I'll put a `System.Version` on the queue ahead of the payloads. Then I'll assert that the output contains "System.Version is not a payload", alongside the existing UNIQUE-constraint check. The Server test gets the same message, sent after the "End of Stream" line shows up.